When unrolling patches, any patch that fails is dropped silently, so users cannot tell why a patch is missing. The sweep direction also sometimes points to the wrong side, because the test for whether to flip it compares against the wrong angle. Failed patches should be reported, and extrusions should consistently face the patch's side.

Right now the unroll block catches any exception and returns null. That covers the case where `chain.First` finds no flat border, and it covers every other failure too, but the user gets no message at all. I'll keep returning null, so the patch is still skipped. Before that I'll add a warning through `AddRuntimeMessage` that gives the patch `index` and the exception message. That beats narrowing the catch, because the offset code elsewhere can also throw, and every cause should be surfaced the same way.

The flip test is a separate bug. It compares `VectorAngle` between the plane normal and dir×Z against 1 radian. That means a direction only about 60 degrees off the normal gets reversed, even though it already lies on the patch's side. The right limit for "facing the other side" is a right angle, so I'll compare against Math.PI / 2 and update the comment to match. At exactly 90 degrees it doesn't flip, which is fine. A test should pin down two things: that a patch with no flat border produces a warning naming its index, and that a direction about 70 degrees from the normal is no longer reversed.